The volume metadata we capture does not say enough for rollback and reporting. We cannot tell which recovery point was last restored onto a volume, or whether the volume has been written to since then, so delta rollback cannot pick up from it. We also do not record whether the volume can be shadow-copied, its partition type, device path, file system serial number, or disk quota settings. The metadata should carry all of this.

Today the storage volume metadata contract ends with the IsSimple flag. Every property on it is a [DataMember] without an explicit Name, so the serialized names follow the property names. For a delta rollback I need to know the epoch of the recovery point last restored onto the volume, and whether anything has been written to the volume since. Both can be unknown, so I'll use nullable types: uint? for PreviousEpochNumber and bool? for IsClean. A false default would claim a dirty volume, or epoch zero, when we simply don't know. IsNotSuitableForVss is a plain bool, since "not known" and "suitable" can both read as false. I also need the partition type (reusing the NativeTypes PartitionType enum), the device path, the file system serial number as a long, and quota settings, which stay null when the volume has none.

Because this is a data contract, older serialized payloads will come in without these members and must deserialize with nulls or defaults. That is why the nullable fields matter. Rollback also needs a quota state to reapply after the restore, since quotas are off while it runs. The rollback contract for that is being extended alongside this one. Tests should round-trip the metadata with the new fields both set and absent, and confirm that null Quota, null PreviousEpochNumber and null IsClean survive serialization.